When adding a new label item fails because the database refuses the insert (for example, the file is locked or read-only), the screen still says "Item saved successfully". Users believe the item exists when it doesn't. A failed save should tell them nothing was saved.

In the new-item branch of the save path, I build the insert into tblItem and pass it to db.getIdentityAfterInsert. I parse the identity it returns into an int and store it in ItemId. The comment already notes that a failed insert yields 0, which leaves ItemId at 0 so the next save inserts again. But ErrorLabel is set to "Item saved successfully" no matter what, so the failure is hidden from the user.

The smallest fix is to branch on that identity. If it is not 0, I keep the success message. If it is 0, I set "Unable to save item". ItemId still gets the 0, so the retry-on-next-save behaviour stays as it is. I don't need to add exception handling here, because the returned identity is already the failure signal. The update branch is a separate question. A test should make the insert fail, for instance with a trigger that aborts inserts on tblItem, and then check that Additem returns "Unable to save item" and that ItemId is 0.